The hangar check scene no longer lines up with the game code it exercises. It still refers to the SYP-2 laser ammunition by an older enum name, to the wing-pod equipment group by an older name, and passes packets to the serializers' `TryDeserialize` by `ref` where they now take `out`. As a result the check cannot build or run, so nothing verifies the hangar's SYP-2 stack, the equipment mapping or the transfer and wing-pod sale packets. It should use the current names and calling conventions and assert the same behaviour as before.

This check scene builds a fake inventory page, `ExtraPage`, whose second entry is a SYP-2 ammunition stack of 10,000. Its id comes from `HudAmmo.DefinitionId(HudAmmo.Kind(...))`. A separate `Syp2Id` field repeats that same expression so that `StackSlot` can find the stack later. The SYP-2 assertion then compares the slot's name with `LaserAmmunitionRules.DisplayName(...)` and its icon with `ShopScreen.AmmoIconId(...)`. All four places currently pass `LaserAmmunitionType.Amarantine`. The enum member that names this ammunition is `Syp2`, so each of those expressions has to use it.

The doc comment on `Syp2Id` warns that the field and the `ExtraPage` entry must stay equal, or `StackSlot` finds no SYP-2. So I change all four references together rather than one at a time. If the lookup id and the page entry drifted apart, the failure would look like a missing slot, not like a wrong name, and that would be harder to trace. The rest of the assertion does not depend on the enum name and stays as it is: the "×10.000" badge and the tooltip fragments "munizioni laser", "10.000 colpi" and "scudo".

The switch from `ItemCraftCatalog.EquipmentGroup` to `InventoryEntryKind` has a `Pod` arm that must become `WingPod`. It still maps to `InventoryEntryKind.WingPodModule`, and the other arms and the `default` fallback do not change. This matters beyond compiling. If that arm were dropped instead of renamed, wing-pod items would quietly fall through to `default(InventoryEntryKind)`, and the equipment entries built from the craft catalog would carry the wrong kind.

The serializers now declare their result parameter as `out`. That covers `InventoryTransferRequestSerializer.TryDeserialize` in the transfer helper and in the loop that scans every sent packet for the old all-zero Unequip shape, and `WingPodSaleSerializer.TryDeserialize` for the Dagger 48 sale. I could add `ref` overloads back, or restore an `Amarantine` alias on the enum, so the check compiles untouched. I don't want to: that keeps two ways to reach the same thing and lets stale names survive. The check should follow the real API. The existing `= default` initializers on `packet` and `wingPodSale` become redundant with `out` but do no harm, so I leave them. For `ignored` in the scan loop, `out` simply overwrites it on each call. I still need to confirm that the value written on a failed decode is never read, because the `ShipId != 0` check only runs when decoding succeeds.

The sibling checks probably need the same treatment, and I want them updated together so the suite builds as a whole. That means `out` for the header and transfer decode in the assigned-equipment check, and renamed wing-pod sale codes and reject reasons in the equipment panel check. It also means recipe renames and `VoidShardsNote` in the tech lab check, and a typed `out ItemSaleRequestPacket _` in the item sale check. That last one suggests `ItemSaleSerializer.TryDeserialize` may now have more than one overload, which I should keep in mind if a bare discard turns ambiguous anywhere here. A project-wide search for `Amarantine`, `EquipmentGroup.Pod` and `TryDeserialize(... ref` should show whether anything else still needs the same edit.

The proof is that this scene builds and its assertions pass without any change to their meaning. The SYP-2 slot must be found through `Syp2Id`, show the SYP-2 display name and icon, and carry the same badge and tooltip text. The transfer request must decode with a nonzero `ShipId`. The wing-pod sale must decode with `ModuleId == 48` after exactly one new packet. If any of these now fails, that points to a real behaviour difference rather than a naming mismatch.